Under Mono several window behaviours in the main form go wrong. Closing every editor leaves Options > Process enabled and a stale cursor position in the status bar. Picking a file from the Window menu's list activates it without updating the tab highlight or the build actions, so Make Lib File stays off for a library file. Clicking the close box on a file tab does not close that file. In the compiler options, ticking "Do Not Access The Device" no longer greys out the device box. These should behave as they do on Windows, and tests should cover them.

Two of these cases depend on an event that Windows raises and Mono does not. FHauptform_MdiChildActivate is where the status bar, the tab check state and the menu actions get set. On Mono, closing the last MDI child raises no MdiChildActivate, so the previous editor's state stays in place. When a window is chosen from the WindowsMenu list, Mono activates it after the click and also raises no MdiChildActivate. In ClassExToolSTripButton.OnMouseUp the test is ImageRect.Contains(e.X, e.Y), which works on Windows, where the point is in the tab's own coordinates. Mono passes the point in the strip's coordinates, so it falls outside ImageRect and the editor is not closed. In FCompilerOptions, CheckBoxBoxDoNotUse_CheckedChanged has no Handles clause, so probably nothing connects it to CheckBoxDoNotUse.

I'll fix each problem where it happens. After a child window is removed, if ActiveMdiChild is Nothing, I call FHauptform_MdiChildActivate directly. This covers Mono and is harmless on Windows, because after that the handler only runs again with no child. For the Window list I handle WindowsMenu.DropDownItemClicked and use BeginInvoke to call the activate handler. Calling it synchronously would run before Mono has switched the active child. In the tab button I subtract Bounds.Location from the point only when Mono.Runtime is present. Converting every time would break Windows, and widening the hit test would accept clicks outside the close box. The checkbox handler needs a Handles CheckBoxDoNotUse.CheckedChanged clause.

Edge cases: the deferred activation has to run before the next read of ActiveMdiChild, so the test calls Application.DoEvents. The close-box click must close only the tab that was hit and leave its neighbour open. A click that misses ImageRect must still reach the base handler.

Tests. After CloseAll, ActionOptionsProcess should be disabled and TSSLPos empty. A new test opens three files and marks the first as LIB. It picks that file's entry from the WindowsMenu items and checks that it is active, its Reiter is checked, and ActionBuildMakeLib is enabled. It then renders the strip once so the bounds are laid out, and sends OnMouseMove, OnMouseDown and OnMouseUp to the strip by reflection at a point in strip coordinates inside the second tab's ImageRect. The second editor should be hidden and the third still visible. In the compiler options test, ticking the box should disable DeviceBox1 and unticking it should enable it again.